The deferred renderer hands command lists from the recording thread to the submitting thread. If recording of the next frame starts before the consumer reads the lists, the consumer can receive the new, half-recorded lists instead of the finished frame. Also, render target state can carry over from the previous frame. Each frame should submit exactly the lists it ended with and begin from the game view's target.

Right now `End` clears `_mapBuffers` and signals `_autoResetEvent`. `WaitCommandList` then waits on that event and reads `_drawPassList` and `_renderTargetPassList` directly. Those same fields are replaced in `Begin` with fresh lists from `_commandListPool`. So if the producer calls `Begin` for the next frame before the consumer wakes, the consumer gets the new, probably empty or partly filled lists, and the finished ones are lost. `Begin` also never resets `_renderTarget` or `_targetView`. A frame that switched targets leaves the next frame drawing into the stale target.

I want `End` to capture the finished lists into separate fields, `_endedDrawPassList` and `_endedRenderTargetPassList`, before signalling. `WaitCommandList` will return those instead. A queue would be more general, but the auto-reset event already limits the handoff to one frame at a time. One snapshot pair matches that. It still fails if the producer ends two frames before the consumer reads once, and that needs a look. `Begin` should null `_renderTarget` and set `_targetView` to `_gameView.TargetView`. A test should start frame N+1 before waiting, and check that the consumer gets frame N's lists and that the target view is reset.